When schedule actions are matched against a panel's partitions, zones and outputs, the matching step disposes every partition, zone or output object it inspects, even though those objects belong to the caller and are still in use afterwards. Later code that touches the same collections, such as floor collections and the lists passed in, can then work with disposed objects and fail or behave unpredictably. The lookups should only compare GUIDs against the action's target device and leave the objects untouched, so that the collections stay usable for the rest of the operation.

Right now, each of the six checks that decides whether a schedule action targets a partition, zone or output runs a Where(...).Any() over a collection. The collections are partitions, zonesCoreDsos, outputsDsos, and floorCollection in the three floor-based branches. Inside each predicate, the candidate is cast with "as" to Itv2IntrusionPartition, Itv2IntrusionZone or Itv2IntrusionOutput inside a using block. The GUID is compared with actiondetails.DeviceGUID and the result is returned. Leaving the using block calls Dispose on the candidate. The comment above the partition check even says each candidate is disposed after the comparison, so this was deliberate.

That is the cause of the problem. The predicate does not own these objects. They come from collections the caller built or passed in, and the same objects are probably read again later: in later iterations of the surrounding loop, in later branches that walk floorCollection, or by the caller once the method returns. Any() stops at the first match, so how many items get disposed depends on where the match sits. Every partition, zone or output item before it, plus the match itself, is disposed. A later use may see some items disposed and others not, which makes failures hard to trace. When the cast yields null, using on null is legal and does nothing, so non-matching types were never affected. Matching-type items, whether or not their GUID matched, were being torn down.

The fix is to drop the using in all six places and keep a plain cast followed by the null check and GUID comparison. That leaves the boolean result of every predicate exactly the same. Only the side effect goes away. I considered keeping disposal but moving it to a single place at the end of the method. That would still dispose objects the method does not own, and whoever created these collections should decide their lifetime. Copying objects before comparing would be wasteful, because only the GUID is read.

I'll also rewrite the comment on the partition check. It should say the candidates belong to the caller and are left undisposed, so nobody brings the using back as a supposed leak fix. The zone and output comments do not mention disposal, so they can stay as they are. All six predicates follow the same pattern, and I want to change them together so none is left behind. I should still search the rest of the method for any other using or Dispose on items drawn from these collections. I'd also check that the callers really do own and eventually dispose these objects, so removing disposal here does not turn into a real leak. That is probably true, but it needs a look.

On edge cases: non-matching types still return false through the null check. An empty collection still gives false from Any(). A collection with a matching GUID still gives true, and the code after it runs as before. The conditions still test DeviceType against the relevant Constants value before touching the collection, so short-circuiting is unchanged.

A test should build a collection with several partitions, zones or outputs and run an action whose DeviceGUID matches one that is not first. It should then assert that none of the items, matched or not, have been disposed, and that they can still be used. The test should also assert that the match and no-match results are unchanged for each of the three device types. That means covering the direct lists and the floorCollection branches.